On Android, the hardware back button skips the app's pages. Today it always goes to Android's default behaviour, so a page can never intercept it. A page might want to close a popup, confirm leaving or step back inside itself first. The back press should go to the page in front first. Only if that page does not handle it should the default behaviour follow.

Right now MainActivity does not override OnBackPressed, so Android's default back handling runs and the Xamarin.Forms pages never get a say. Our pages derive from CyvotorContentPage and CyvotorCarouselPage, which expose CyvotorBackPressed. By its contract it returns false when the page has handled the back itself. So the activity needs to find the page the user actually sees and ask it first. That page is the top of the modal stack if there is one. Otherwise it is the flyout's Detail, or the MainPage itself. If the result is a NavigationPage, I take its CurrentPage. I probably could route this through the pages' Forms OnBackButtonPressed, but our base pages already carry CyvotorBackPressed, so I call it directly.

Edge cases: Application.Current or MainPage may be null, and the page may be neither base type. In those cases I fall through to base.OnBackPressed. I only skip the base call on an explicit false, so a null result still passes on. I need System.Linq, Xamarin.Forms and the Domain namespace where those base pages live. A UI test should pin down that a page returning false keeps the activity where it is, and that other pages still go back normally.